When a popup such as "thanks", "conect", "fill", "dateError" or one of the help-explain popups is open over a panel, pressing Escape does not behave as the panels expect. The panels check for an open popup before they handle Escape, and that check only works if the popup updates after them. The scene should be built so that popups update after the panels underneath them and Escape behaves correctly.

Right now the Scene setup adds the popups (Fill as "fill", Internet as "conect", Thanks as "thanks", ValidDate as "dateError" with an Animation, and the GotExplain popups with explain_Url set to HelpUrl) early. They come straight after Help, before the plan and rider panels, Controller and NamePanelController. Update order probably follows the order objects are added, so popups update before the panels under them. The panels' Escape checks assume the opposite: a popup can close itself on Escape in the same frame, and then the panel sees no popup and acts on the key too. My reading is that the panels expect popups to update last.

The simplest fix is to move that whole block of popup creation below the Controller and NamePanelController creation. The code stays the same, and a comment explains why the order matters. I prefer this to adding frame guards in every panel. The wiring after this point only uses references to objects, so it should not care about the new order, but I still need to check that nothing reads these popups while the panels are being added. A test should open a popup over a panel, such as "thanks" over DonateUs, then close it and press Escape. It should check that only the intended layer responds.